On the transporter master form, the state fields do not behave correctly. Typing a state name that is not in the list fails to trigger adding it as a new state. Changing a state selection can also fail, because the handler treats the control as the wrong editor type. Users need to be able to enter new states and pick existing ones without errors.

The validation handler for the state lookups decides whether the user typed a new value by checking `ItemIndex == 0` together with non-empty text and a non-read-only editor. On a DevExpress LookUpEdit, an index of 0 means the first row of the list was matched. Text that matches nothing gives -1. So the new-state path currently fires for whoever picks the first state and never fires for an unknown name. Comparing against -1 instead makes the branch run only for text that is not in the data source. The non-empty-text and ReadOnly guards stay as they are. The `PerState` check for picking the country text also stays the same.

`EntityStateEditValueChanged` casts `sender` to ComboBoxEdit. The state controls are LookUpEdits, since the other handler casts the same sender that way, so this cast would probably throw an InvalidCastException. I am casting to LookUpEdit to match. Only `Name` is read from it, so nothing else in the handler needs to change.

A test should check three things. Unknown text takes the new-state branch. Choosing the first list item does not take it. Changing `PerState` or `CurrentState` raises no cast error.